When a checker condition on ActiveOther is met, the activation can fire again on later frames instead of once. Each checker trigger should fire a single time, so sounds don't repeat. When the fly effect is used, the script also shouldn't vanish immediately after finishing.

In the checker branch of the update loop, each condition (ActiveIfcheckerDellAll with checker_delAll, ActiveIfcheckerNoCollider with checker_noCol, ActiveIfcheckerNoChild with checker_noChild) calls ActiveThing whenever its check holds. Once a checker is gone, the condition probably stays true on every frame. This is worse when usedelay is on, because nothing marks the activation as done until the delayed work finishes, so it may be triggered again, with repeated sounds. I'll clear each flag right before calling ActiveThing. That makes each trigger one-shot per condition, independent of isDone.

Separately, with DelThisScriptOnDone set, the script is destroyed at once even when useFlyEffect is running. I'll delay the destroy by 1.5 seconds in that case and keep it immediate otherwise. Tests should check that the delayed all-gone trigger sounds exactly once across frames. The fly-effect test should enable DelThisScriptOnDone.